The layer view models and layer model are tied to the concrete LuminarImageDocument class. That makes them hard to construct in unit tests or to reuse with another document implementation. They should depend only on the document's abstraction, with no change in behaviour. Thumbnail sizing should use the resizer's current API for the maximum fitting size.

Today LayerViewModel's constructor and its private Init method take a LuminarImageDocument. LayerModel stores one in a readonly field as well. Init only subscribes handlers to the document, with a weak reference so the view model can be collected. So it probably needs nothing beyond what ILuminarImageDocument exposes. I'll retype the constructor parameter, Init's parameter, LayerModel's field and LayerModel's constructor to the interface. Callers passing the concrete document still compile, because it presumably implements the interface. I still need to check that every member Init and LayerModel touch is declared on ILuminarImageDocument and not only on the class. If one isn't, the interface has to grow rather than the code casting back to the concrete type.

In UpdateThumbnail the resizer call becomes GetMaxPossibleImageSize. It keeps the same arguments: the layer's image size, ThumbMaxWidth and ThumbMaxHeight. The resizer side changes elsewhere, and I should confirm it still scales to fit within both bounds. A test should build a LayerViewModel and a LayerModel against a fake ILuminarImageDocument. It should also check that the thumbnail size for an oversized layer fits within ThumbMaxWidth by ThumbMaxHeight.